When Wi-Fi list polling is stopped and quickly started again (for example by unloading and reloading the view, or by selecting a non-device item and then a device), the old background loop can keep running next to the new one. Only the newest polling loop should ever be running.

The polling loop runs on a background task and loops while IsTimerrunning is true, calling NetWorkService.Instance.GetWifiListSync on each pass. Stopping only clears that flag, and the loop notices at its next check. If a new start sets IsTimerrunning back to true before the old loop reaches that check, the old loop sees true and keeps going. A second loop is then started as well, so two loops poll at once. A single bool cannot tell "still my run" apart from "a newer run".

I'll keep IsTimerrunning as is and give each loop a stamp from a volatile generation counter that is incremented on every start. The loop continues only while the flag is set and its stamp still equals the current generation. The increment is not atomic, but starts probably happen on the UI thread, so that seems acceptable. The sibling view model's OnTimeGetWifiList has the same pattern and needs the same fix. A test should stop and restart polling quickly and check that only one loop is left calling GetWifiListSync.